The sign-in "logout" preference key is currently typed out as a raw string wherever the installer, the authorization step and the UI read or write it. The same is true of the rate-us key and its thresholds and of the every-third-death ad frequency. If one copy drifts, sign-in and prompts break without any warning. These keys and numbers should each be defined once and shared. The misspelled installer handler names should also be fixed so the code reads cleanly.

Right now the installer decides whether to fire ApplicationInstallerStates.Authorization by reading PlayerPrefs.GetInt("logout", 0). AuthorizationState writes 0 to that key after a successful sign-in and 1 after a failed one. The UI's OnLogout writes 1 and OnLogin writes 0. All of these sites use the bare literal "logout". A typo in any one of them would quietly split the flag, and sign-in would then be skipped or retried at the wrong time. I'm moving the key into a shared ApplicationConstants as LOG_OUT_KEY and pointing every reader and writer at it. A local constant in each class would just move the duplication around. While I'm in the installer I'm renaming OnAuthorizate to OnAuthorized and OnDatebaseInstall to OnDatabaseInstall. The subscriptions and the -= unsubscriptions inside the handlers have to be renamed together, or the installer won't compile.

The behaviour must stay identical. A missing key still defaults to 0, so sign-in is attempted on first launch. The rate-us logic gets the same treatment. RATE_US_KEY replaces "rateUs". The triggers on the 2nd launch and on multiples of 7 become named constants, and -1 still disables the prompt. The every-third-death check moves to DEATH_INTERSTITIAL_FREQUENCY and keeps the failedLevelsCount > 0 guard. The unused am and ad locals there can go. Any other place that still uses these literals probably needs a look. A test should confirm that a stored 1 skips Authorization, and that 0 or a missing key enters it.